The level data test only checks that the trapped fish in one level has a rock on one side. Levels can still place rocks, or fish trapped beside them, above the bottom row. Those pieces then have empty cells below them to fall into or leave open. I want the test to check, for every level in every group, that rocks and trapped candidate fish sit only on the bottom row, with a rock next to each candidate.

Right now the test loads one trapped level and finds its Candidate grid item. It checks the 64-cell grid length, then looks at the two neighbouring cells, candidate.GridPosX ± 1 + candidate.GridPosY * 8, for a non-zero value. That covers one level and does not care which row the candidate is on. A candidate with a rock beside it on row 3 would still pass, even though the cells under it are empty. The loop over trip.Groups and their Levels already exists for the localisation check, so I'll put the layout checks inside it. That way every level is covered, not just the trapped one.

For each level that has a Grid, the first 56 entries, the seven rows above the bottom one, must all be zero. Every Candidate item must have GridPosY equal to 7, and one of its bottom-row neighbours must be non-zero. Those neighbours are at Grid[55 + GridPosX] and Grid[57 + GridPosX], which is 56 + x ∓ 1. The single-level side check becomes redundant, so I'll drop it. Levels with no Grid skip the zero check, and this is probably fine because they probably have no candidates either. One thing to confirm: no candidate sits at column 0 or 7, where one of those indices would wrap to another row or run past the grid. Any level data that fails the new checks will need moving down to the bottom row.